The GUI and door scripts are full of redundant casts. A `(UnityEngine.Object)` cast wraps every null check on skins and sounds, and explicit `(float)` casts wrap every argument to the label `Rect`. This makes simple code noisy to read. Clean them up across the scripts without changing behaviour.

In ComputerServer.OnGUI the skin check reads `if ((UnityEngine.Object)this.gSkin)`. gSkin is already a UnityEngine.Object-derived field, so the cast adds nothing. The implicit bool conversion Unity defines on Object, which also treats destroyed objects as false, applies to the field directly. The description box builds its Rect from int expressions, each wrapped in `(float)(...)`. The Rect constructor takes floats, and int converts implicitly. The integer division in `Screen.width / 2 - width` still happens before conversion, so the positions stay the same.

I drop both kinds of cast here and make the same edit in the sibling scripts: ComputerElectrical, EndMenu, the DoorSasInt, DoorFirstCorridor and DoorElevator label boxes, and OpenDoor's openSound check. The result should be uniform, and I'm not rewriting the duplicated label code into a helper. There is no behaviour change to test. A compile plus a quick look that the label still sits centred 65 pixels below mid-screen is enough.